PlayerManager no longer compiles. It still imports Utils as a namespace and DG.Tweening, and it reads the player's sequence number through the old lower-case field. The rest of the project treats Utils as a static class and PlayerClass exposes SequenceID. The game and the hand-evaluation tests cannot build until PlayerManager matches.

PlayerManager opens with `using Utils;` as if Utils were a namespace. The related files, CardEvaluationManager among them, now use `using static Utils;`, and PlayerClass refers to `Utils.PlayerRole` and `Utils.PokerHands`, so Utils is a class holding those types. A plain using directive on a class does not compile. The new PlayerClass also declares `SequenceID` rather than `sequenceID`, so the loop that finds the lowest sequence number and records its index references a member that no longer exists. I'll switch to `using static Utils;` so the unqualified enum names keep resolving, and rename both reads of the field. Renaming the field back would conflict with the other code that already uses `SequenceID`.

I'm also dropping `using DG.Tweening;`. I still need to confirm this file has no tween calls that depend on it. The comparison stays a strict `lowest > SequenceID`, so on equal values the earlier index still wins. The build itself is the check, along with the game scene loading for the hand-evaluation tests.